When the alerts wall loads a short page, meaning no more items remain, scrolling keeps asking for more items. The "CellAppearing" subscription is supposed to be dropped at that point, but it stays active, so extra load requests keep firing after the feed is exhausted.

When a page comes back with fewer items than RowCount, the view model calls MessagingCenter.Unsubscribe for AlertsListItemCell's "CellAppearing" message and passes itself as the subscriber. MessagingCenter only removes the subscription registered under that exact subscriber object. The subscription is probably made by the page, not by the view model, so passing the view model matches nothing and the subscription survives. Every new cell that appears then still sends a pagination request.

The fix is to pass Page, the object that actually subscribed, and to update the comment to say so. I still need to check where the subscription is made, that it really uses the page instance as subscriber, and that Page is set and non-null by the time this code runs. Moving the subscription into the view model would also work, but it is a bigger change. A test should confirm that once a short page loads, a later CellAppearing message no longer triggers another GetCustomerWallItemsAsync call.